When the tutorial starts while the objective dialog, or its text or OK button, is still inactive, the objective text and button references are not found. The tutorial then fails instead of updating the dialog. These lookups should work no matter what the dialog's active state is.

In TutorialScript's setup, ObjectiveText and OkButton come from plain GetComponentInChildren calls on ObjectiveDialog. Without the includeInactive argument, Unity skips inactive GameObjects. If the dialog or its children are hidden when this runs, the text lookup returns null, and the button lookup throws on .gameObject. The tutorial clearly hides the OK button at times, since a test asserts its activeSelf is false. So any ordering where it starts inactive breaks the lookup. Passing true finds the components whatever their active state, and it doesn't depend on enabling the objects first or on the order of setup.

The same pattern shows up in other places that reach into the HUD. BulletBox and LevelBaseTask write bulletCount's Text, and the gameplay tests read the tutorial and count text and the button. Those all need includeInactive too, and other callers probably do as well. A test should check that the OK button is found and is inactive early in the tutorial, and that the objective text still reads correctly afterwards.